The `active` attribute on suspend-related SPML messages only round-trips through our own code. When another system sends the XML boolean form "1" or "0", parsing throws a FormatException instead of reading the value. We also write "True"/"False" instead of the canonical lowercase XML forms. Both "1"/"0" and "true"/"false" should be accepted, and standard XML boolean output should be emitted.

Right now the reader passes the `active` attribute value straight to Convert.ToBoolean with the invariant culture. That accepts "True" or "False" in any case, and the existing comment already admits that "1" or "0" throws. The writer uses bool.ToString, which gives "True"/"False". That is not the canonical xs:boolean lexical form, so it only works because our own reader forgives the case. I could switch the reader wholesale to XmlConvert.ToBoolean, but I am not sure that accepts the mixed-case "True" we have been emitting until now. So I trim the value, map "1" and "0" explicitly, and leave everything else to Convert.ToBoolean, which keeps tolerating "True" and "true".

On the write side, XmlConvert.ToString gives lowercase "true"/"false", which the reader still accepts. The comments need updating to match. Tests should cover parsing "1", "0", "true", "True", "false", and a value with surrounding whitespace. Garbage such as "yes" should still throw. The written attribute should be lowercase and survive a round trip.